The Host test helpers cannot reach everything the UI and powers tests need. A tap by name fails when the EZ GUI control on screen is a spawned clone, whose name carries a "(Clone)" suffix. No helper lets a test report the magnet power's hit box touching an item. The screen dump leaves out the state of toggle switches. Tests should be able to tap clones by their prefab name, drive the magnet power, and read switch states from the screen text.

Today `tap` hands the exact name to `EZGUIHost.send` with a TAP event. If no control answers, it falls back to touching a scene object of that name. Controls instantiated from prefabs are named with "(Clone)" on the end, so a test calling `tap` with the prefab name misses them. It then either gets false or touches some other object by accident. The test files already look up scene objects by "name or name(Clone)", so `tap` should follow the same rule. I try the exact name first and the clone name second, both before the touch fallback. That way an exact control still wins and existing callers behave as before. I leave the touch path unchanged for now.

For the magnet power, the claw, bin and touch helpers already go through `trigger(item, collider-name)`. The power's hit box sits under the claw and is active only while the power is on, so I add a thin wrapper that calls `trigger` with "MagnetHitBox". I rely on `trigger` to report failure when that box isn't found; I should check how it behaves when the box is inactive.

The screen dump lists text components but not `UIStateToggleBtn`. Options switches such as sound or music would be invisible to tests. I append each toggle's `StateName` under its object name, in the same two-space format. Tests should pin three things: tapping a cloned control by its prefab name succeeds, a toggle's state name shows up and changes after a tap, and the magnet helper reports a hit only while the power is active.